The transfer-object code generator does not handle binary columns. When a table has a Binary, VarBinary or LongVarBinary column, the generator produces no usable C# type for it, so the generated class for that table is missing or broken for that column. Binary columns, such as a photo field, should be generated as byte-array fields, and the generated default value should compile like it does for the other types. Tests should cover this case.

The type-mapping switch over OleDbType returns a CLR type name for most cases, but the Binary, LongVarBinary and VarBinary cases only `break`. They fall out of the switch with no type, so what the caller then emits for such a column still needs a look. The fix is to have all three return `typeof(Byte[]).Name`, the same way Guid and Boolean return theirs. There is also a later switch, keyed on the type name string, that writes an initial value for each field: "Guid" gets `Guid.NewGuid()`, "Boolean" gets `false`. A byte-array type needs its own case there, or it probably falls through to something unsuitable. An empty `new Byte[0]` is the simplest value that compiles and is not null. It also matches the non-null defaults the other cases use.

One thing I need to check is that the string produced by `typeof(Byte[]).Name` is exactly the one the initializer switch compares against and the one the test expects, and that it reads as valid C# in the generated `CampoTabela<...>` declaration. In the test I add a `FOTO Binary` column to the SQLite CLIENTE table. I extend the CLIENTE assertion so the field list ends with `private CampoTabela<Byte[]> foto;` right after `chave`. That pins down both the type mapping and the camel-cased field name for the new column.